The UI tests in ProgramTests that simulate double-clicking an icon in the main window repeat the same steps in several places: find the lvwMain list view, select an item, and call lvwMain_DoubleClick. The copies have drifted. The navigation path clears the existing selection first, but the two license tests that open "Setup" do not. A leftover selection could then make those tests act on the wrong icon. I want one consistent way to double-click an icon in these tests, so every test behaves the same and later changes only need to be made once.

Right now the double-click is written out three times. The generic navigation helper gets the accordion group node and raises OnNodeMouseClick. Then, inside Ui.Run, it fetches lvwMain with Ui.Field, clears SelectedItems, marks the named item as selected, and calls lvwMain_DoubleClick through Ui.Call. The expired-license test and the invalid-activation-code test each repeat the last part for "Setup", but they skip clearing the selection. If the list view allows more than one selected item, an earlier selection stays in place. lvwMain_DoubleClick probably reads SelectedItems, so it could pick up that stale item instead of "Setup". This probably doesn't break today, because those tests start a fresh MainForm, but it is fragile and easy to copy wrongly.

I'll pull the steps into one private static helper that takes the MainForm and the item key. It will always clear the selection before selecting the item, using the same steps the navigation path already uses. The navigation helper will call it after clicking the accordion node. The two license tests will call it inside Ui.Run as a one-line lambda. The helper doesn't call Ui.Run itself. That keeps it usable inside the navigation helper's existing Ui.Run block, where the node click and the double-click already run together on the UI thread. Nesting another Ui.Run there would be pointless and might cause problems.

The license tests now also clear the selection, which is a small change in behaviour. I should check that their assertions on LicenseHelper.License.Status and Ui.Messages still hold, and that nothing in them relied on an earlier selection. Ui.Messages.Clear() still runs before the double-click in both tests, so the expected message lists stay as they are.

No production code changes. The tests themselves pin down the result: the existing navigation tests and both license tests should pass unchanged through the shared helper. The order of messages asserted in the invalid-activation-code case is a useful check that only one double-click happens.